The sloshing transverse pressure for stringers, longitudinal bulkhead stringers and deck girders only works when the loading condition is the concrete Hull.Model.LoadingCondition. Any other implementation makes the calculation throw as soon as it needs GM. The same problem hits the TlcMid lookups used for the rule definition, where the failure is caught and quietly becomes NaN. The calculator should accept any loading condition it is handed and use that condition's GM and TlcMid.

Today the three sloshing branches, for a transverse stringer, a stringer on a longitudinal bulkhead and a longitudinal deck girder, each call P_slh_t_OK with the GM taken through a hard cast of loadingCondition to GALDALOR.Nauticus.Hull.Model.LoadingCondition. The comment above the first call already says the cast throws for any other type. The cast exists only because the declared type does not expose GM. The Tp and rule-definition code has the same pattern for TlcMid, and one comment there says the catch turns the failed cast into NaN.

I want the declared loading-condition type to carry GM and TlcMid itself, so every call site reads them directly. That supporting part lives elsewhere and still needs a look. The cast-free reads depend on it, and each implementation has to return the same values the concrete class gives today. Adding a type check with a fallback at each site would spread the special case further, so I don't want that.

While I'm in these files I'll also drop the other redundant casts: the null CCompartment argument and the zero MEnumLevel2 arguments. Overload resolution has to stay unambiguous once they are gone. The comment above the sloshing calls still describes the cast, so it needs revisiting. Tests should run the sloshing pressure and Tp with a loading condition that is not the concrete class. They should confirm that its GM and TlcMid feed the results, that nothing throws or becomes NaN, and that results for the concrete class do not change.